In the administration code, several local variables have names that hide what they hold. The custom-field filter handler stores a custom field id in a local called `ItemID`. That name is capitalised like a property and suggests a news item rather than a field. The validation loop reuses the same name for an id it only parses as a check. Rename these locals so the code is easier to read. Behaviour should not change.

The handler reads the selected value of `ddlFilterByCustomField` from the posted form and parses it into an int named `ItemID`. It then checks whether the dash-wrapped list (for example "-3-7-") already contains "-id-". If not, it appends the id with a dash on either side as needed. Later, a loop over `addedFieldIds` parses each piece into another `ItemID` and keeps only the pieces that parse, joined with dashes. In both places the value is a custom field id, not an item, so the name misleads. The PascalCase form also makes it read like a member. I'll rename the first to `fieldId`, because its value flows into the list. I'll rename the loop's to `parsedId`, because that loop never uses the value: it appends the original string `item`. I'm keeping the out variables rather than switching to discards or inline declarations, since the request is to rename, not to restructure. Other admin files have the same kind of problem (`rb1`, `drgr`, a directory called `file`), and they get the same treatment.

This is only a rename, so every use in each scope must change together, or the file won't compile. The dash-matching logic and the comments that explain it stay as they are. A test should confirm the behaviour is unchanged. Adding 7 to "-3-7-" leaves it as it is, and 7 does not match inside 17. Adding 7 to "-3" gives "-3-7-". Non-numeric pieces are still dropped during validation.